When a player clears a cave floor, the victory is reported to the server as an ordinary stage clear. The cave's own fight-end report never happens, so the floor's buff and the move to the next floor are not recorded. Cave clears should report cave fight end and then show the usual victory popup.

GameAPI already holds a Cave_Fight_End result, mCave_Fight_End, and exposes GetCave_Fight_End, but nothing sends the request or fills that field. On a win, Gameplay_Main always calls Player_Stage_Victory with evaluate and score, even for cave stages. I'll add a request method built the same way as the other actions. It creates a listen pack with an OnCave_Fight_End receiver and posts ACTION_CAVE_FIGHT_END with no parameters. The receiver fills mCave_Fight_End through ApiGenerator.JSONPopulate. The ACTION constant probably needs adding elsewhere.

In Gameplay_Main I'll pull the victory lambda out into an OnCallback so that both paths share the same failure handling and the BattleWin popup. Then I'll branch on StageData.type being Cave. The other choice is to send cave stages through Player_Stage_Victory and let the server work it out. That loses the buff data the cave needs. A test should clear a cave floor and confirm that a buff is granted and the next floor becomes current.